The archetypes window group controller is hard to read and review. Its locals carry placeholder names like childByType2, childById3, flag, text3, num, txt2 and b2, so it is hard to tell which child control is wired to which field, which slot colour is being edited, or what a colour string is being parsed into. I want meaningful local names throughout Init, OnColorChanged, the colour-picker sync, UpdateLabels and getColorFromString, with behaviour left exactly as it is. The neighbouring preview window needs the same tidy-up, so the two controllers read consistently when someone works on archetype customisation.

Today, Init looks up the preview window and then six more children: the slot selector, the layer selector, an index selector found by id, the colour picker, and two label views found by id. Each result goes into a local named after the lookup call rather than its purpose, so childById2 and childById3 give no clue that one feeds slotNameLabel and the other textureNameLabel. OnColorChanged, the method that pushes the stored colour into colorPicker, and UpdateLabels all walk PreviewSlots first and then BaseSlots. They use a bare flag to record whether a preview slot matched, text, text2 or text3 for the stored colour string, and num for the dictionary lookup result. getColorFromString copies its parameter into a pointless text alias, and its hex path parses into b, b2 and b3.

The problem is readability, not behaviour. I will rename each local after its role. The controller locals become slotController, layerController, indexController, colorController, slotNameController and textureNameController. flag becomes foundPreviewSlot. The slot colour strings become colorName and the lookup outputs become colorKey. UpdateLabels gets slotName and textureName. The hex parser gets hex, r, g and b. In getColorFromString I will drop the alias and test and look up the color parameter directly. I will also fold the separate alpha local into the Color32 constructor as byte.MaxValue, which is the same value it held before.

I considered going further, for example merging the duplicated preview and base loops into one helper or unifying the three colour-key dictionaries. I am not doing that. Those loops differ in small ways: UpdateLabels does not break on a match, and the colour paths return or break. Merging them would risk changing which slot wins. A pure rename keeps the review trivial, and any structural clean-up can come separately once behaviour is pinned down.

Name reuse needs care in C#. Using colorName and colorKey in both the preview and base branches of OnColorChanged is fine because the two loops are sibling scopes, and namedColor already repeats the same way. Renaming color2 to color in the base branch does not collide with the parameter, which is _color. I still need to check that nothing in an enclosing scope of that method already declares a local named color. In getColorFromString the parameter is already called color, so the new local is hex, not anything that shadows it. The VX.HH lookups stay exactly as they are, with the same arguments in the same places.

The sibling preview window gets the same treatment. The reload-button local becomes reloadButton, the profile string in Update becomes profileName, and the window-group cast becomes archetypesGroup. In OnScrolled, the three-line read, add and write of RenderCamera.orthographicSize collapses into a single compound assignment. The step stays ±0.05 and the existing clamps to 0.1 and 1 stay after it, so the zoom result does not change.

Since nothing should change, tests should pin down current behaviour. getColorFromString should return the same Color32 for a hex string, with the same characters stripped first and alpha still 255, and the same colours for each named key. It should still fall back to white where it did before. OnColorChanged should still write the formatted RGB string into the matching BaseSlots entry when no preview slot matches. It should still set skin, hair or eye colour for the named keys. UpdateLabels should keep its default text and last-match-wins result. A build that compiles cleanly, with no shadowing errors, is the first check.